The CMake component manager is hard to maintain because it calls project-environment and file-node helpers whose short, unclear names hide what they do. There is also a real bug. When source files are added to a target, the project finishes by sending a closing notification instead of saying that its sources changed. Other parts of the IDE are probably not told about the new files, or react as if the project were shutting down. Adding files should update the listeners that track sources. The component code should read clearly, and its behaviour should otherwise stay the same.

Right now the component manager relies on a set of helpers whose names say nothing. It converts a source-directory location to a string with `Env.b2(...).g`. It opens a new file through `Env.p2.f_2`. It shows the "pick an existing CMakeLists.txt" dialog with `Env.l2`. It makes a path relative with `FileNameSanitizer.j`. On the file nodes it reads `ChildItemNode.j` and `ChildItemNode.i`. From how they are used, `j` is the path that ends up in the CMake source list and the change-set, so it is a relative path. `i` is passed to `ProjectBase.IsHeaderFile`, so it is the full path. The `PathMatcher` is built with `Paths.d` as its second argument, and that enum is really an item ordering. Nobody can review this code without first working out what each letter means.

The naming is a nuisance, but the ending of the add-sources routine is a bug. That routine dedupes the inputs against `srcList`, appends the non-header files (or the headers too, when header discovery is `None`), commits the list, records the new relative paths in the `ChangeSet`, and puts every input into the parent virtual folder. Then it calls `Env.OnClosing()`. A closing hook is the wrong signal after a source edit. Whatever refreshes the tree, the code model or IntelliSense probably never hears that the file set changed. It may even start tear-down logic. I'm replacing that call with `Env.OnSourceChanged()`. It stays last, after the folder update, so listeners see the final state.

I'll rename the helpers to what they actually are rather than add thin wrappers around the old names. A wrapper layer would leave two ways of doing each thing and keep the cryptic members alive for callers elsewhere. The new names are `GetFilePath`, `DisplayPath`, `OpenFile`, `BrowseForExistingFiles`, `PathHelper.MakeRelative`, `RelativePath`, `FullPath` and `ItemSortOrder`. `PathLocal` keeps its logic: if `MakeRelative` returns a rooted path, the two folders share no relative route, and the path is converted instead.

The renames reach beyond this file. `CMakeProject.MainSourceFile` should return the `FilePath` that `GetFilePath` produces. The NatvisGroup add, remove and rename paths compare against `RelativePath` and store entries via `PathHelper.MakeRelative`, so their matching logic needs a second look to be sure stored entries and compared values are both relative. The source-file item's command handlers are being renamed in the same sweep. They now pass `_Item.Item` to `BuildSingleFile`/`CanBuildSingleFile` instead of casting back to the parent owner. Every other caller of the old members has to move too, or the build breaks.

Some edge cases need care. The initial-directory lookup for a new component still skips `EXTRA_COMPONENT_DIRS` entries containing `$` and guards `Directory.Exists` with a try/catch. It falls back to the "components" folder under the main directory, now resolved through `DisplayPath`. When the browse dialog returns nothing, or returns an empty selection, `selectedFile` stays null and the operation is cancelled as before. Inputs that were already in the source list are skipped when the list is extended. They are still added to the parent folder, which is intended.

A test should add a mix of new, already-listed and header files to a target. It should check which relative paths land in `srcList` and the `ChangeSet` under both header-discovery modes. It should also check that the source-changed notification fires exactly once and the closing notification does not fire at all. A second test should create a component and confirm that the path written back is relative to the main source directory.